The admin list handlers for applications fail or filter wrongly when a request leaves out the "name" or "end" search parameters. A search with only a start date, for example, should work and return the matching records. An absent name or end date should be treated the same as an empty one.

Right now the list action calls Trim() directly on context.Request.Params["name"]. When the client leaves "name" out, that value is null and the call throws. The end-date check compares endDateTime with "" using !=. A missing parameter is null, which is not equal to "", so the code still adds an "insDateTime <= @end" condition built from a null value. That condition probably matches nothing, or matches wrongly. The fix is to coalesce name to "" before trimming and to test with string.IsNullOrEmpty. That way null and empty behave the same, just as the prov/city/area defaults to "0" already do.

The same pattern shows up in the join-apply, feedback and service-order handlers, so I'm fixing all of them together. The start checks in those handlers also need a look. A test should call the join-apply list with only name and start and confirm it returns the same total as the full query.